Processing states are inconsistent across the change-detection pipeline: schedulers, managers and handlers use many overlapping or stale names for the same lifecycle stages, so writers and readers can disagree. The goal is a single, consistent state vocabulary. Retries need to be picked up again as fresh work, and failures to create child records need their own distinguishable state.

Right now the response handler does three things with states. When CreateChildrenAsync fails it marks every change request TransferFailed. When a bulk is postponed it sets Pending and a NextAttemptAt. When an individual request is retried with backoff it also sets Pending. The rest of the code is moving to a smaller set of states. The waiting-for-parent scheduler now resets ready requests to New, manual jobs are enqueued and dequeued on New, and Pending is used for change trackings that have detected changes. So if this handler keeps writing Pending on change requests, those requests probably never match whatever now selects New work, and they sit there.

I'm switching both retry paths to New so they look like freshly created requests. NextAttemptAt and the backoff from RetryPolicy.ComputeBackoff stay the same, so the delay still applies. For the children failure I'm using a dedicated CreateChildrenError state instead of the generic TransferFailed. That keeps it distinct from transfer problems, and I still need to check whether anything retries that state. The enum definition and any persisted integer values, plus whatever picks up change requests, still need a look. Tests should assert the exact state and due time on each path.